The ReqIF exporter and importer still use the old attribute model names, such as `Date`, `String` and `Flag` for attribute data types, and the old spec and configuration parameter names. Both should compile and work against the current model again, so that structured documents round-trip through ReqIF with their typed attributes intact.

In the exporter, the switch on the attribute definition's `EAttributeDataType` still has `Date` and `String` cases. The model now calls these `DateTime` and `PlainText`. The body of the string case already casts to `IPlainTextAttributeDefinition` and reads `DatatypeConfig.MaxLength`, so only the case labels are stale. The date branch maps to `ReqIfDatatypeKind.Date` and the string branch to `ReqIfDatatypeKind.String`, and that mapping stays as it is. I rename the labels and leave the branch bodies untouched. Adding aliases to the enum would only keep the confusion alive.

The importer has the same kind of drift. `Flag` becomes `Boolean`. On `AttributeSpec`, `ChoiceNames`, `IsMultiSelection` and `TextMaximumLength` become `Choices`, `MultiSelect` and `MaxLength`. `width` becomes `columnWidth`. `DateTimeAttributeFormat.TryParse` now takes an `out` argument instead of `ref`. Other cases in the exporter switch, such as the selection case, probably need a look as well. A round-trip test should export a document with plain text, rich text, selection and date attributes plus a link. It should check the serialized date value, the enum values, the XHTML content, the nesting and the relation. It should then import the file and confirm the values come back.